On the main menu several Google Play buttons do nothing when tapped. Sign-in, leaderboard and achievements have empty handlers, and a signed-in player has no way to sign out. The phone's back key also does nothing on the menu, so Android users have no usual way to reach the quit prompt. Each of these buttons should give the normal tap feedback and do its job, and back on the menu should open the quit popup.

In Update, inside the mouse-down branch, the signin block checks that the tap lands on the button, that the button is active and that the player is not signed in, then does nothing. The leaderboard and achievements blocks are empty as well. There is no signout handling anywhere here. I'll give each one the same feedback the other buttons probably use, PlayButtonSound and an iTween.PunchScale on the button, and then the action: PlayGameServices.authenticate for signin, signOut for signout, and the new GSConfig wrappers that open the Play Games leaderboard and achievements overlays. Signin and signout sit in the same spot, and the comment at the top says every block tests the same tap. A plain if for signout would therefore check the same tap on the same rect right after signin, so I'll chain it with else. That way one tap can start sign-in and never also sign out.

For the back key, I'll handle Escape at the top of Update, but only while menupage is true. It will set menupage to false and start HideMenuElements and ShowExitPage. This is the reverse of what the "no" button does, so the two paths stay consistent. Testing Escape only on the menu page keeps it from firing on the settings or exit pages. A test should check three things: one tap on the shared signin/signout spot triggers only one of them, leaderboard and achievements each open their overlay, and Escape on the menu shows the quit popup but does nothing once menupage is false.